The edit panel's read-only switch still uses the old SelectedRowStatus member names (Unknown, AlreadyDel, UlDel, DyDel). The enum has been renamed across the edit area, so the switch should use the current names and keep the same read-only behaviour for each row state.

Today the switch in the read-only lookup maps Unknown to UlEditViewIsReadOnly and AlreadyDel to DelEditViewIsReadOnly. It maps both UlDel and DyDel to EditViewIsReadOnly, and any other status makes every property read-only. SelectedRowStatus is being reworked alongside this. Other view models now compare RowStatus with New instead of Added. Page-feed handling stops treating PageFeedTarget and PageFeedElement as statuses and uses SelectedRowType values and SelectedRowsTypes instead. So the old members here probably no longer exist.

I map each case to the member that plays its role now. None goes to the UL flag, Delete to the deleted flag, and Edited and Multiple share EditViewIsReadOnly. I keep the default branch, so New and any status without a case stay fully read-only. The existing comments still describe the old names, and I need to check that the new mapping really preserves the intent. A test should pin down which property flag each status reads and that unmatched statuses return read-only.